The worker integration tests are hard to read because of terse names. The class fixture constructor takes a parameter called `w`, and the test class keeps the client in a field called `_w`. Every test calls `_w.ExecuteAsync`, `_w.ListObjectsAsync` and similar methods, and nothing in the name says what the object is. This is part of a wider readability pass across the codebase. The tests should use names that say what each thing is: a fixture and a worker client. Test behaviour and assertions must not change.

The test class takes an `OpenWorker` fixture through `IClassFixture`. In its constructor it asserts that `Open.Kind` is "open_ok", passing `Open.Error` as the message. It then stores the fixture's `Client` in a readonly `WorkerClient` field. Both the constructor parameter and the field are named with a single letter, `w` and `_w`. In the constructor, `w` is the fixture wrapper, but in every test `_w` is the client. So one letter stands for two different objects, and a reader has to check the types to know which is which. Nothing is wrong with behaviour; the problem is only that the names are unclear.

I'll name the constructor parameter `fixture`, because that is its role: the `OpenWorker` class fixture that owns both the open reply and the client. I'll name the field `_client`, because the tests only ever use it as a `WorkerClient`. I considered `_worker`, but the type is a client that talks to a worker process, and the fixture is also "a worker" in a sense. `_worker` would bring back the same ambiguity, so `_client` is the better choice. I'm not touching the `Client` property on the fixture or the `OpenWorker` type itself. They are already clear, and leaving them alone keeps the edit local to this class.

Every use of the field has to follow the rename. That covers the three `ExecuteAsync` calls in the batch test, the two in the cancellation test, and the one in the truncation test. It also covers `ListObjectsAsync`, both `ListColumnsAsync` calls, `GetDefinitionAsync` and `GetJoinKeysAsync`. SQL text, expected values, `maxRows` arguments and the cancellation token setup all stay exactly as they are. The tests should keep asserting the same things: batch results and the error with SqlState "42P01"; that a cancelled pg_sleep batch leaves the pipe usable for a following `SELECT 1`; truncation at 2 rows; listings under schema "DBA"; column flags; definitions; and the cliente/pedido join key pair.

This goes with other naming cleanups in the same pass. One is `deleteSql` becoming `delete` in the procedure step parser. Another is `caseDepth` becoming `nestingDepth`, since that counter tracks both `case` and `if` nesting. The pass also drops stray spec references from doc comments and removes the odd `{2}` interpolation in the worker's protocol mismatch message. None of those affect this file, but the aim is the same: names that say what the thing is.

On edge cases, the field is private and readonly, so nothing outside the class can depend on its name. Because the rename is purely lexical, I need to be sure I catch every occurrence. A missed one fails to compile, since `_w` would no longer exist. That makes compilation the main check. I also need to make sure no remaining `w.` reference in the constructor silently binds to something else. With the parameter renamed, any leftover `w` would be an error too.

No new test is needed, because the behaviour is unchanged. The existing suite is the check: it should compile and pass with the same results against the same database fixture. Test names such as `Execute_returns_every_result_of_the_batch_then_errors` are already descriptive and stay as they are.